In the main window's View menu, the fields behind several menu items have names that don't match what the items do. The submenu holding the Layout1 through Layout32 choices is called addCameraMenuItem. The entries that open subscription status and support are called generalMenuItem and themeMenuItem. Anyone working on the menu is misled and has to trace click handlers to learn what each field does. The fields should be renamed to describe their real purpose. Menu text, resource keys, ordering, icons and click behaviour must stay exactly as they are.

The View menu is built in the designer setup code. viewMenuItem gets its dropdown items in this order: addCameraMenuItem, cycleCamerasMenuItem, separatorBeforeGeneral, generalMenuItem, themeMenuItem, separatorMinimize, languageMenuItem. Despite its name, addCameraMenuItem has nothing to do with adding cameras. It holds the LayoutNMenuItem entries, uses the monitor_16 image, and is named "layoutToolStripMenuItem" with resources applied under that key. generalMenuItem wires its Click to OnSubscriptionStatusClick and themeMenuItem wires to OnSupportClick. Their resource keys are "showNavigationToolStripMenuItem" and "showThumbnailToolStripMenuItem", so neither the field names nor the keys say what the items do.

The cause is simply misleading identifiers. The control's runtime identity comes from its Name property and the resource key given to ApplyResources, not from the C# field name. So I can rename the fields freely without changing what the user sees. I'm going with layoutMenuItem, subscriptionStatusMenuItem and supportMenuItem, because those match the existing Name string and the handlers each item calls.

The code tempts a broader cleanup. I could also rename the Name strings and resource keys to match, for example changing "showNavigationToolStripMenuItem" to something about subscriptions. I'm not doing that. Those keys tie into the .resx files and any localized satellite resources. Changing them means editing every culture's resource file and risks items losing their text or layout in some languages. Keeping the keys unchanged leaves the change purely at the code-identifier level. The same goes for separatorBeforeGeneral: the name is a bit stale now, but renaming it isn't needed for clarity here. I'm also leaving the existing mismatch where aboutMenuItem's Click goes to exitToolStripMenuItem_Click alone. That is a separate question, not part of this rename.

The fields are declared as internal in the partial class's declaration file, so that file must change alongside the setup code. I also know CheckViewMenuItem calls UncheckViewMenuItems(addCameraMenuItem.DropDownItems), which needs to become layoutMenuItem. Because the fields are internal, other classes in the assembly could reference them too. I still need to search the project for any remaining uses of addCameraMenuItem, generalMenuItem and themeMenuItem, including code that toggles visibility or text on these items after login or on subscription changes. The compiler will flag any I miss, which makes this refactor low-risk.

One edge case is the order of statements in the setup code. Some items call ApplyResources before setting Name, others after. I'll keep each pair in its current order so the applied properties resolve exactly as before. Likewise the dropdown AddRange order stays the same, so the menu layout doesn't shift.

For verification, the build compiling is the main check. Beyond that, a test or manual check should confirm a few things. The View menu still shows the layout submenu first, with the monitor icon and all layout entries. Choosing a layout still leaves only that entry checked, which exercises CheckViewMenuItem. The two items after the separator still open subscription status and support respectively. A quick run under a non-default language would confirm the resource keys still resolve.